The shared `ChatChannel` enum currently carries duplicate alias members (`ChatChannelLocal`, `ChatChannelPrivate`, and so on) next to the short names, and callers use both spellings. `FriendRequestKind` and `TradeRequestKind` have similar aliases (`Send`, `Propose`). This makes the protocol enums noisy and inconsistent. The aliases should go, leaving one name per value. The chat log's handling of whispers, system lines and channel labels has to keep behaving exactly as it does now.

The chat log code refers to channels only through the long aliases. It checks `ChatChannelPrivate` to decide whether a whisper shows "à <target>" or "de <sender>". It builds system lines with `ChatChannelSystem`, and `Format` prints those as bare text. The label switch maps each `ChatChannel*` name to "Local", "Zone", "Groupe", "Privé", "Guilde" and "Info". Every alias has the same underlying value as a short name: Local is Say, Private is Whisper, Party and Guild and System match directly. Renaming each use to its short counterpart is therefore purely lexical and changes no runtime behaviour. I keep the enum's short names rather than the aliases because they are the declared members with explicit byte values, and the aliases only point at them.

Once the aliases are dropped from the shared enum, every remaining use stops compiling. That is useful here, because it forces a full sweep. The chat command parser also needs converting: `/l`, `/z`, `/g`, `/gu`, whispers, `/abandon` and the error fallback. Any code that uses `FriendRequestKind.Send` or `TradeRequestKind.Propose` probably needs the same treatment and still needs a look. One detail matters in the switch: with the duplicates gone, each case label names a distinct value. Tests should pin the label for every channel, the sent and received whisper prefix including the case-insensitive name match, and that a system line formats as its text alone.